The result screen code has accumulated noise that makes it harder to read and maintain. Several places cast a value that is already a double back to double before formatting the gold label. The HappyPoint instantiation casts an already typed result to GameObject. The tutorial check that turns on the alarm flag compares the current step against a bare number, so nobody can tell which step it means without looking up the enum. I want this cleaned up so intent is obvious, with no change in behaviour on the result screen or in the tutorial gating.

The result screen formats gold in three places by reading either `lastCoin` or `RewardCoin` into a local `double value` and then passing `(double)value` to `ConvertGold`. That cast does nothing, because the local is already declared double. In the happy-point loop, both branches call `Instantiate` on `Resources.Load(...) as GameObject` with a parent transform and then apply `as GameObject` to the result. The first argument is already typed as GameObject, so the generic `Instantiate` overload probably already returns a GameObject, and the trailing `as` is dead weight. Dropping it does not change the type that `go` gets.

The one edit that matters for meaning is the tutorial gate. Right now the code casts `TutorialManager2.Instance.nowStep.value` to int and checks `> 5`, then sets `isAlarmActive` to true. A bare 5 hides which step it refers to. It also breaks quietly if anyone reorders or inserts members in the step enum. Comparing the enum value directly against the named member `TutorialManager2.STEP.GiftTap` makes the intent readable. C# allows relational operators on two values of the same enum type, so I can skip the int cast entirely. I prefer naming the member over wrapping 5 in a local constant, because the enum already carries the meaning.

The risk is that `GiftTap` might not have underlying value 5. Before I commit, I need to check the `STEP` declaration to confirm that `GiftTap` is 5. That could come from ordinal position or from an explicit value. I also need to confirm that `nowStep.value` really is typed as `STEP` and not int. If either check fails, the comparison would change when the alarm flag gets set, and that has to stay the same. Nothing else in the project needs to change for this, since no signatures move.

For verification, the useful test pins the boundary. With the tutorial active, the step just before `GiftTap` and `GiftTap` itself must leave `isAlarmActive` unchanged. The step right after must set it to true. A quick check that the gold label text for a given `lastCoin` is the same as before covers the cast removals. The HappyPoint prefab should still spawn under the same parent.